When the player taps Equip on a finished upgrade, the completed level's timer is not marked finished. The state change lands on the next level's timer instead. That leaves the finished timer stuck and corrupts the next level's timer state. The correct timer should be closed before the upgrade moves on.

In OnEquipButtonClicked, HandleSuccessFullPurchase runs first and only then is TimerManager.Instance.setTimerState(mTimerId, 4) called. Applying the upgrade advances mTimerId to the next level's timer, so the state-4 call hits the wrong timer. The one that just finished never reaches state 4, and the fresh one is wrongly marked done. The simplest fix is to set state 4 on mTimerId while it still refers to the finished level, and apply the upgrade after that. The alternative is to save the id in a local before applying the upgrade. That works too, but it adds state for no gain. I'll also update the doc comment to give the new order. Both callOnce resets stay as they are.

I still need to check whether HandleSuccessFullPurchase reads the timer's state and expects something other than 4 at that point. A test should tap Equip and confirm two things: the old timer id ends in state 4, and the new level's timer is untouched, so it can register once callOnce is false.